When a parser reads an element whose "breakoperation" attribute is neither empty nor a valid boolean, such as "yes", Boolean.Parse throws an exception. The throw happens outside the parser's error handling and escapes to the caller. Such input should instead make the parser fail normally, returning false with error 290 recorded, the same way other bad attributes are reported.

Today this parser reads "breakoperation", turns an empty string into "false", and hands the result straight to Boolean.Parse. Any other text that Boolean.Parse rejects throws a FormatException, and the comment next to it says this is uncaught. Every other validation failure in these parsers sets a last error and returns false. A malformed attribute is the one case that breaks that contract. I could wrap the call in a try/catch, but Boolean.TryParse says what I mean directly and avoids the exception. On failure I call SetLastError(290) and return false, which keeps the parse method's bool-plus-last-error convention. The empty-string default and the case-insensitive "true"/"false" acceptance stay as they are. I will rewrite the stale comment too.

The same pattern appears in many sibling parsers, and I am fixing them together. Some set 0x122, which is the same value as 290. One uses INVALID_PARAMETER from Parser2Impl.ErrorKind instead. I should check that its value also agrees. A test should pin down several behaviours: "yes" returns false with last error 290 and nothing thrown; an empty attribute gives BreakOperation false; "TRUE" gives true.